The snap-in install/uninstall test builds the MMC snap-in registry path from the GUID twice, once to check the installed key and again to confirm it is gone. The path should be written once, so both checks always look at the same key and are easier to maintain.

Right now the test joins the literal @"SOFTWARE\Microsoft\MMC\SnapIns\FX:" with the guid when it opens the key after installutil runs. It then rebuilds that same expression inside Assert.Null after calling Uninstall on the InstallUtilSupport installer. The two copies match today. If someone edits one of them later, the null assertion could pass just because it checks a key that never existed, and the test would no longer prove that uninstall removed anything.

I'll compute the path once into a local, keyName, and use it for both the OpenSubKey before uninstall and the Assert.Null after. I'm not adding a shared constant or helper, since only this test uses the path. Behaviour stays the same: the Version and SuppressActionsPane checks are unchanged, and the test still pins down that the key exists with the expected values after install and is absent after uninstall. Nothing else in this file needs to change.